The beam-number check that runs before a source is cut from the general band set uses the source split-and-averaging part count as its upper limit. That count has nothing to do with how many beams the RK16 diagram has. The check, its comment and its log message should all use the real RK16 beam count, so that valid beams are not rejected and out-of-range beams are not accepted.

At the moment the method bounds beam_number against part_quantity_for_source_split_and_averaging_in_zero. It rejects zero, negative numbers and anything above that value, and logs "Лучи нумеруются с 1 по" followed by the same value. That number controls how a source is split and averaged, so it probably only matches the beam count by coincidence. If either value changes, the check quietly becomes wrong. The other range check, where the same number later indexes real_beam_declinations, has the same problem and needs the same fix. The binary reader also has a local literal of 8 beams per module that should be replaced by the module beam count.

The fix is to read the limit from BSA_parameters.beam_quantity_RK16. The numbering stays 1-based: zero is rejected and the last beam is accepted, so the inclusive upper bound is kept. The comment and the log text should name the same value. A test should check that beam 1 and beam_quantity_RK16 pass, and that 0 and beam_quantity_RK16 + 1 set there_are_problems_in_general_band_set. It should also check that the failure leaves source_is_cutted_from_general_band_set false.